The stage reward tables log failures through AutoUnityLogger, a logging helper that the rest of the code is moving away from in favour of Unity's own Debug logging. This covers rows that fail to parse and duplicated character reward IDs. The messages should keep their current text and go straight to the Unity console, so this loader no longer depends on that helper.

StageRewardManager builds three lists while loading: m_listRewardInfo, m_listRewardCharInfo and m_listRewardItemInfo. Each row is added inside a try block, and the catch logs "Except {0}" with the exception through AutoUnityLogger.Log. The character list also logs "duplicated use ID : {0} CharacterID : {1}" with rewardInfo.ID and rewardInfo.CharacterID when the entry is a duplicate. AutoUnityLogger.Log takes a format string and arguments. Unity's Debug.Log takes one object. So each call becomes Debug.Log(string.Format(...)) with the same template and the same arguments, and the output text stays identical. StageShopManager gets the same conversion.

The catch still swallows the exception and keeps loading the rest of the rows. I keep that behaviour as it is. I also keep Log as the level and don't raise it to LogError, because this is a pure swap of the logging call. I still need to check whether this file has a using alias that maps Debug to another type; CollectionManager had one that is being dropped. If so, the alias has to go too, so that Debug means UnityEngine.Debug. Then I'll search for any remaining AutoUnityLogger references. A quick check is to load a table with a malformed row and then a duplicated character reward, and confirm the console shows the same messages as before.